The Whoopie ride's in-game settings panel has an About button, but About is only wired up on the main menu. Inside a mini-game it probably shows nothing, or only works by accident. Opening About from the ride's settings should show the About screen, and its Back button should close it so play can continue.

Restarting from the settings panel should reload the Whoopie level, undo the pause (time scale back to 1) and begin again at the how-to-play step. Hitting the same obstacle twice should add only one clinger. None of this is covered by tests yet.

The ride test covers opening settings, checking that the walker stops while paused, and continuing. It never touches SettingsAbout or SettingsRestart. The About screen is built inside the main menu's own builder, under the menu object, and listed in that menu controller's Screens together with the main screen and AchievementsScreen. The shared UI that every level loads has a UIBtnAbout in the settings panel, but nothing there is probably a screen it can open. In Whoopie the button is likely dead.

I will build the About screen once in the shared UI, under a "Menus" node with its own UIMainMenuController. That controller's Screens will be About and AchievementsScreen, set after Online(uiRoot) on a fresh build. The main menu will then point at the same screens through a small helper instead of building its own copy. I could build a second About for each level, but that repeats the scroll bar and up/down/back wiring and gives two paths to keep in sync. The screen's path changes from Menu/About to UI/Menus/About, so the UITests assertions on show/hide and on AboutDown/Pressed need the new path. While I am in the settings panel I will also add the sign-in button that the real panel carries.

For the ride test, I will extend the same run. After the pause checks it opens About, waits, clicks AboutBack, and continues as before. Then it opens settings again, clicks SettingsRestart, and steps two frames. The order to pin down is: About shown, About hidden, time scale back to 1, Whoopie level loaded, and the MainLoop back in kShowingHowToPlayAtStart. Restoring the time scale matters most, because the restart comes while paused at time scale 0. A reload that keeps it at 0 would freeze the new run.

The hit test currently fires one enter on Obstacle001's collider. The collider is hidden right after the first trigger, but a second enter in the same step could still reach the handler. I will fire the enter twice and read WhoopieCushion.numberOfClingers, expecting 1. The other follow-distance, value-bar and camera assertions should still hold, since a single hit is all that should register.